The shop tests miss several cases that matter to players. No test buys a character with exactly its price, so the balance reaching 0 is never checked. No test clicks the button again on the character in use. No test checks that coins bought from the shop show on the characters page once the shop closes and then pay for the Almighty. No test checks that the energy button does nothing while energy is full. The image-reading and paid-purchase helpers are also copied into several test classes and should be shared by all of them.

At present `ShopTests` defines its own `image` helper, which reads a sprite name off a UI `Image`, and its own `paid` helper, which sends `buyCallBack` to the SKU's object the way billing would. `ShareTests` has the same `image` helper, `SignInTests` has a `photo` variant, and `MenuTests` writes the lookup inline. These helpers now live once on `GameTest` as `protected static` methods, so I delete the private copies here. With them go the `UnityEngine` and `UnityEngine.UI` usings, which nothing else in this file needs.

The first test starts with 600 coins, buys the Scientist and ends at 100, so it never reaches the exact boundary. I start it at 500 instead, so the purchase spends the whole balance and the page must show "0" with the button on "Pic/using". Then I click buy again on the character already in use. The scene must stay "playerChangeScence" and the coins must stay "0", so a second click neither charges again nor sends the player to the shop. I drop the opening check that Rookie's button reads "Pic/using" to keep the first assertion about the title, the empty description and the balance. The later home-screen check becomes "Rookie" with "0" coins.

The second test currently buys History from 999 down to 499. It then shows that Art cannot be afforded and that clicking buy opens the shop. The first test already covers a 500-coin purchase, so that part adds little. What nothing covers is the way back from the shop. So after the Almighty sends the player to "ShopScence", I assert that it is still locked. Then I pay for "100coins", close the shop, and check that the characters page shows "1099" without a reload. A further buy must leave the player on "playerChangeScence" with "99". This pins two edges: 999 is short of 1000, and after topping up the purchase goes through. The test name changes to match.

In the energy test, the first step clicks `addEnergy` before `restart` has used up any energy. The scene must stay "startScence", so the overlay does not open while energy is full. The name changes to say the overlay opens at no energy. I also switch the top-up to the "500coins" SKU. The overlay's coin count goes from "0" to "700", so that pack credits 700. After the refill the energy reads "5" and the coins "600". The final check that energy shows "5/5" after a second stays as it is.

Other changes have to land with this one. `GameTest` needs the shared helpers and probably an `asked` list that `play` fills, which the share and sign-in tests use. Every other test class with a local `image` or `photo` must switch to the base version, or the names will clash or be left over. I should still look at whether the History and Art paths I drop are covered anywhere else.

The tests must pin these points. Buying with exactly the price leaves 0 and marks the character in use. A second click on the character in use is a no-op. Coins bought in the shop appear on the characters page after it closes and pay for the Almighty. The energy button is ignored while energy is full. The larger pack credits the overlay's count, and a refill then takes 100.